The state enums driving the spell, guide-line, enemy-force and enemy-unit state machines have meaningless names like `ae`, `aa`, `k` and `af`. That makes state checks such as `m_State == ae.ACTIVE` hard to read and search. They should all share one descriptive name, with behaviour left unchanged.

Each `LsState` subclass declares its own nested enum and passes it as the generic argument. `N5Spell` uses `ae`, `N5GuideLine` uses `aa`, `N5EnemyForce` uses `k`, and `N5UnitEnemyBase` uses `af`. Subclasses such as `N5SpellFireball`, `N5SpellThunder` and `N5UnitEnemyBoss` refer to the inherited enum either unqualified (`ae.ACTIVE`) or qualified (`N5Spell.ae.DEACTIVE`). I'm renaming every one to `State`. The enums stay nested rather than becoming one shared type, because their members differ per class. Inside each class, `State.X` resolves to that class's own nested type, and inherited code resolves to the base's nested type.

This is a pure rename. The enum members, their order and all the Goto/SetNextState flow stay as they are, and the coroutine names like `READY_STATE` key off member names, not the type name. Every reference has to move together, including the qualified `N5Spell.State` uses and the doc comment that mentions `af`. Other files probably reference these enums too and still need a look. A compile check, plus a quick play through the spell and enemy state flow, is enough to confirm it.